Two problems in the manual control screen. Pressing Return in an order field turns it back to the normal colour even when sending fails, so a failed edit looks as if it was accepted. The left and right arrow buttons also move the selected device the wrong way. Both should behave as the user expects.

In the Return-key handler, the order is sent inside a try whose catch swallows every exception. After that block, ctrl.BackColor is reset to NORMAL_COLOR whether or not the send succeeded. A parse or send failure therefore leaves no trace: the field looks committed but nothing went out. I'm moving the reset to the end of the try body, so only a full send clears EDIT_COLOT. The catch stays empty, and SuppressKeyPress still runs in both cases, so the beep stays suppressed. I could show an error message instead, but keeping the edit colour is the smallest signal that fits what the handler already does.

In the arrow picture-box handler, pbLeft activates MOVE_DIR.MOVE_RIGHT and pbRight activates MOVE_LEFT, while each shows the correctly named pressed image. I'll swap the two directions. The release path probably needs a look too, in case it relies on the old pairing. A test should check that pressing pbLeft calls ActivateMove with MOVE_LEFT, and that a failed send leaves the edit colour in place.